The OpenGL button's paint routine fetches a window device context each time it paints and never gives it back. Every repaint therefore leaks a DC. Painting should return the DC after use so that long-running or frequently redrawn controls don't exhaust the common DC pool.

Right now the Paint override calls Windows.GetDC(this.Handle) inline as an argument to wglMakeCurrent and drops the result. Nothing ever releases it. The condition checks FOnPaint first, so when no handler is assigned the short-circuit probably skips GetDC entirely. When a handler is assigned, each paint takes a fresh DC and the reference is lost. The interop unit declares GetDC but has no matching ReleaseDC, so I add a user32 ReleaseDC import beside it. It follows GetDC's pattern: the same THandle-marked nint parameters and SetLastError, returning int, where 1 means released.

In the paint code I pull the DC into a local before the condition and release it unconditionally afterwards, even when FOnPaint is null or wglMakeCurrent fails. That means a DC is now taken even with no handler, but it is always returned. The behaviour of drawing nothing when the handler is absent does not change. A test could repaint the control many times with a handler assigned and check that the process GDI object count stays flat.